Thumbnails are sometimes drawn bigger than the target box. When an image's longer side is not an exact multiple of the target size (for example 48 pixels into a 32-pixel box), the shrink factor comes out too small and the result overflows. Thumbnails must always fit inside the box and keep their aspect ratio.

Today the shrink factor is the longer side divided by dimensao with truncating integer division. The side is chosen by proporcaoVertical, which is probably the longer side. Anything from dimensao up to just under twice dimensao gets factor 1 and is drawn at full size. Take a 48x48 image with dimensao 32: it stays 48x48 and spills past the box. Larger sizes have the same problem, so 80 into 32 gives factor 2 and a 40-pixel result. The factor needs rounding up instead, which I get with (side + dimensao - 1) / dimensao. I keep the single whole-number factor rather than moving to fractional scaling. The rest of the method, newWidth, newHeight and the padding, is built around that factor. Rounding up is enough to guarantee the result fits.

Edge cases: an empty image still gives 0, so the existing clamp to 1 stays and prevents division by zero. Images smaller than dimensao now get 1 naturally. Exact multiples are unchanged, so the 64x48 example still gives factor 2 and 32x24. The trade-off is that a side of 33 becomes factor 2, or 16 pixels, which shrinks more than needed. I update the comments to match. Tests should check that 48x48 at 32 gives 24x24, that 64x48 gives 32x24 with paddingTop 4, that 20x10 stays 20x10, and that an empty image does not throw.